Some local variables and parameters in the quote grid helper code have vague or misleading names, which makes the code hard to read and review. The value read from the `LayoutUse` attribute is called "flag" though it is a layout setting. The column-pruning loop uses `str`, `index1`, and a grid column named `list`. `ApplyFontStyle` takes parameters named `gridView1` and `m_FontStyle`, which look like designer and field names. Give these descriptive names so the code says what each value is. Behaviour must stay exactly the same.

The two blocks that load quote categories from XML each read the `LayoutUse` attribute into a local string. It defaults to "1" and takes the attribute's value when the attribute is present. That string is then passed as the third argument of the `QuoteCategoryHead` constructor next to the category code and `sorts`. The local is called `flag`, but it holds a layout choice, not a boolean-like marker. Anyone reading the constructor call has to go back to see what "flag" means. I'll call it `layout` in both blocks. The default "1" and the null check on the attribute stay as they are.

The column-sync code has the same kind of problem. For each configured detail it copies `detail.FieldName` into `str`, creates the field at `index`, and records the name in `fields`. Then a while loop walks `gridCollection` with `index1` and disposes every `GridColumn` whose field name is not in `fields`. That column variable is called `list`, which suggests a collection. I'll rename these to `fieldName`, `columnIndex` and `column`.

The loop needs care. Disposing a column removes it from the collection, so the loop does a `continue` without advancing the index, and it only increments for columns it keeps. That logic stays exactly as it is. The comment above the loop names `index1` when it explains this, so it has to be updated to `columnIndex`. Otherwise the comment points at a variable that no longer exists. I'm not changing the loop into a reverse for-loop or anything else. The aim is readability with no change in behaviour, and a restructure would need its own review.

`ApplyFontStyle` is public and static. Its parameters `gridView1` and `m_FontStyle` read like a designer control name and a member field. I'll rename them to `gridView` and `fontStyle`, and update every use inside the method: the cast to int for the size step, `PerformLayout`, the column iteration, `BestFitColumns` and `ResumeLayout`. Callers that pass arguments by position are unaffected. I still need to search the project for calls that use named arguments such as `m_FontStyle:`, because those would stop compiling. I should also check whether any XML doc `param` tags refer to the old names. The summary comment carries over as it is.

C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope. So I need to make sure `layout`, `fieldName`, `column` and `columnIndex` do not clash with names already declared in those methods. This matters most in the column-sync method, where `detail`, `index` and `fields` are already in play. The two category-loading blocks each declare their own `layout`. That is fine as long as they sit in separate scopes, as `flag` did before. The build will catch any clash, but I'd rather pick names that clearly don't collide.

Nothing here should change runtime behaviour, so tests should confirm the same behaviour still holds. Loading a category whose XML has no `LayoutUse` attribute should still give a head with layout "1", and an explicit value should be passed through unchanged. Syncing columns where several adjacent columns are missing from the configured fields should still dispose all of them without skipping any, which is the case the index-advance rule protects. Calling `ApplyFontStyle` twice with the same style should still give the same font sizes as one call, since the fonts are built from base fonts each time.